Several locals in the puzzle code have vague or misleading names: flag in TestForComplite, v for the pulse factor in the button animation, and src and value1 in the swap animation, where src is reused for both pieces. Reading these methods means decoding what each temporary holds. Give them names that say what they mean, matching the naming used in the sibling puzzle classes, with no change to behaviour.

TestForComplite walks the puzzle's child controls. Any control whose name starts with "Olen" and has empty Text clears a boolean, which is still called flag. If nothing clears it, PuzzleComplete runs and the method returns true. So the value really means "every Olen marker is filled", and allReached says that. In the button pulse, v holds cos(3·angle), which scales a ±3 change to the size, so pulse is the honest name. In the swap animation, src holds the interpolated position for both pieces in turn, and value1 is the ScaleValue copied from Position. So src is wrong for the second piece, and value1 says nothing. I'm naming them pos and position, the same pattern as the gear puzzle's move code, so the classes read alike.

This is only renaming. I'm not restructuring the loops, for example breaking early out of TestForComplite or folding the two Lerp blocks into a helper. Either would alter control flow in code that other puzzles mirror, and that belongs in its own change. The ScaleValue copy, modify, write-back sequence stays as it is, because Position and Size are probably value-type properties and must be reassigned to take effect.

Every use of each renamed local is inside its own method, so nothing outside needs to follow. A test should confirm that completion still fires exactly when every Olen control has non-empty Text. It should also confirm that at coef 0.5 both swapped pieces sit at the midpoint and that the pulse still adds +3 on each axis at angle 0.